The test suite builds much of its own SQL by pasting literals and ids straight into the text, and in places puts several rows into one VALUES list. Tests should pass all such values as bind parameters instead, one row per insert. This should also work from test code that has no DatabaseTest instance, such as a helper that opens its own transaction.

Today DatabaseTest.Execute is a protected instance method. It builds a dictionary of :P0, :P1, … from its values and runs the SQL through Business.BANK on the fixture's Transaction. That works only inside a test class, and the dictionary is trapped inside it. Code that fills collections or counts rows with string-concatenated WHERE clauses can't reuse it. Neither can a helper that holds its own _transaction. So I'll pull the dictionary building into an internal static Parameters(params object[]). I'll add an internal static Execute(Transaction, sql, values) and keep the protected Execute(sql, values) delegating to it, so existing callers keep their signature. Because Parameters is static, tests can hand it to FillCollection and GetCount directly.

ConnectionString is a static readonly field initialised from Setting. Other code may now touch DatabaseTest statically before any test sets things up, and that would run the initialiser early. Probably that is why I'm turning it into a property that reads the setting on each access. Setting itself likely deserves a check for cost. The callers then need rewriting: multi-row VALUES lists become separate Execute calls, and quoted literals and concatenated ids become :Pn. A test should check that the rewritten inserts and lookups still find exactly the same rows.